The write and move handlers in the sync engine have drifted away from the rest of the notification handlers. They call the engine's concurrency limiter, the "copy outside the sync root" switch and the failure-result factory through different members than their sibling handlers. They type the write confirmation as upload options. They pass the placeholder's process info, not its remote storage id, into the before-change and after-change events. I want these handlers to use the same engine surface and the same event arguments as the others, so that behaviour is consistent. Moves should also be callable from elsewhere in the assembly.

Right now `WriteContentAsync` takes its confirmation as `UploadOptions`, but it only uses it as a confirmation. It calls `HasSucceeded()`, and on failure it builds a failed result from `GetError()` through `FailedOperationResult.FromError`. The sibling handler that does the same check reads the confirmation as a confirmation state and is moving to `FailedOperationResult.Create`. I plan to type the parameter as `Native.ConfirmationResultContext` and call `Create`. Then both paths produce a failed result the same way, with the same arguments: no length, no message, status 3.

Both handlers take a queue slot from `engine.semaphoreLimiter.EnterCustomStateScope(token)`. The slot is held across the before-change event and the write or move itself. Elsewhere the same scope is being taken through `engine.OperationTracker.AcquirePrimary`. That includes the delete/update handler and the unlock path that used `ChangeQueue.Enter`. If some handlers go through a different entry point, concurrent change handling may not be bounded by the one limiter the comments promise. So I switch both `using` blocks to `AcquirePrimary` and keep the scope exactly where it is. The slot should still be released before the confirmation is inspected.

The events are built with `placeholder?.ProcessInfo` in the slot where the other handlers now pass `placeholder?.RemoteStorageItemId`. That slot was formerly `buv`. Listeners on the write and move events therefore probably receive a different kind of value than listeners on every other operation. I change all four call sites: the before and after events in write, and the before and after events in move. Both the in-slot event and the one raised after the try must change, or the pair would disagree. Reading `FileSystemItemType` off `RemoteItemInfo` becomes `ItemType`, following the renamed member.

Move consults `engine.Settings.AllowCopyFilesOutsideOfSyncRoot()` in two places. One is before dispatching to `IFile`/`IFolder`. The other is after the in-sync check, where a failure replaces the move's success result. The other handlers now gate the same "extra arguments" path on `engine.FileSystemAccessor.IsActive`, which is what the placeholder lookup is given too. I am switching both checks to that property. I still need to confirm that the accessor is active in exactly the cases the old setting allowed. Otherwise moves could stop doing the outside-root work, or start doing it when they shouldn't.

`MoveAsync` becomes internal, and its in-sync parameter becomes `IInSyncResultContext`, matching the renamed interface used by the other handlers. Making it internal lets other engine code, and tests, drive a move directly. I need to look at whatever currently dispatches to it, and at other implementers or consumers of the old names, so the build stays whole.

Edge cases stay as they are. A null `operationContext`, `confirmation` or `inSyncResult` throws before anything happens. A null placeholder in move throws before any event is raised, because the item type comes from it. A filtered move returns `SetFiltered` before a slot is taken. A false `SetInSync` yields status 32769.

Tests should cover several things. A failed confirmation must give a failed result with status 3. Both events must receive the remote storage item id. The slot must be acquired and released through the tracker on success, failure and cancellation. The outside-root branch of move must follow `FileSystemAccessor.IsActive`.